The migration tool only works when the application is installed in C:\CAMLINK2. Its startup check for MGTool.CFG, the machine config folder, and the existing MyPens.csv, Conditions.csv, OutputConditionNameData.csv and MyCondSet.csv files are all read from that fixed folder. Installations elsewhere stop at the "file missing" message or merge against the wrong data. The install folder should be settable through the MIGTOOL_INSTALL_DIR environment variable, with C:\CAMLINK2 still used when it is not set. Separately, migrated MyCondSet rows get one "0" field too many, and that needs fixing.

Right now MigTool_frm hard-codes "C:\CAMLINK2" in every place that touches the installed data. The load check calls VB.Dir on C:\CAMLINK2\MigrationTool\MGTool.CFG and exits if it is not found. MyCfgPath is built as "C:\CAMLINK2\" plus MACHINE_CFG_FOLDER_NAME. Each CSV merge routine sets OldFilePath to a fixed file under C:\CAMLINK2\DataBase. SubRoutine.CFGFileRead reads the same fixed MGTool.CFG path. All of this fails as soon as the product sits anywhere else.

My fix is one shared value, SubRoutine.InstallFolder. It holds the MIGTOOL_INSTALL_DIR environment variable when that is set and "C:\CAMLINK2" otherwise, with no trailing backslash. Every path in the form and in CFGFileRead is then built by concatenating onto it. I am not putting the folder in MGTool.CFG, because that file lives inside the install folder, so it cannot be what tells us where the folder is. I also considered deriving the folder from the executable's location. An explicit variable is simpler and probably more dependable, since the tool may not always run from inside the install tree. Keeping the default at C:\CAMLINK2 means existing installations behave exactly as before without any setup.

Because InstallFolder has no closing backslash, each concatenation has to start its relative part with "\". So the load check becomes InstallFolder + "\MigrationTool" + "\MGTool.CFG", and MyCfgPath becomes InstallFolder + "\" + MACHINE_CFG_FOLDER_NAME. The existing code that strips a trailing backslash from MyCfgPath stays, so a folder name that ends in "\" is still handled there. There are two edge cases. First, if a user sets the variable with a trailing backslash, the paths get a doubled separator; Windows usually tolerates that, but the doc comment asks for no closing "\". Second, the If(...) fallback only applies when the variable is Nothing. A variable set to an empty string probably yields paths rooted at the current drive's root, so I am noting that rather than guessing at a policy.

The second fix is in the MyCondSet merge. In both branches that build NewLine from S_Temp, after S_Temp(32, i) and the ver4.00 "0", the code appends the ver5.05 "0" one time more than it should. Every migrated row therefore ends up one column longer than intended. That shifts or overflows the fields that later readers of MyCondSet.csv expect. I am removing one of those appends in each of the two branches so that both paths produce the same, correct count. I still need to confirm the intended count against the MyCondSet header and the initial file the routine copies from.

Nothing else in this form should need to change. I do need to search the project for any remaining "C:\CAMLINK2" literals, for example in other forms or in the helpers that copy initial files. Any I find should use InstallFolder too; otherwise a custom folder would work for some files and not others.

Tests should cover three things. With MIGTOOL_INSTALL_DIR unset, the tool still reads from C:\CAMLINK2. With it pointing at a temporary folder that contains MigrationTool\MGTool.CFG and the DataBase CSVs, startup passes, CFGFileRead picks up that file's settings, and the merges read the old files from that folder. A MyCondSet migration, run through both branches, produces rows whose field count matches the file's header.